Several pages of the FormsExample demo each define their own small local helper that creates a named, auto-sized button, wires its click to an action and adds it to a panel. The copies are nearly identical. We want one shared way to build these buttons across the example, so the pages stay consistent and any later change to demo buttons happens in one place.

In this page, a local function Knopf creates a Button with the given Name and Text, sets AutoSize, routes Click to the passed action, adds it to the captured knöpfe FlowLayoutPanel and returns the button. Other pages in the example have the same helper, one returning void and one returning Button. Here the return value is never used: kundenLaden, kundeOben and kundeSuchen are called only for their side effect. So a shared static helper on Program that returns void and takes the panel as its first parameter is enough, and I can drop the local function. It cannot capture knöpfe the way a closure does, so every call now passes it in explicitly. I make it internal because it is only meant for the demo.

Order matters: the NumericUpDown nr is added to knöpfe between the Laden button and the "Nach oben holen" button. Adding directly to the panel keeps that order. The lambdas stay as they are, including the deferred InitDatensätze call and the FindByTag search. The button names kundenLaden, kundeOben and kundeSuchen must stay exactly the same, because UI tests probably find controls by those names. Any tests that drive this page should still find each button by name and get the same behaviour when it is clicked.